The settings carousels have no working arrow buttons, so a player (or the test host driving input lines) cannot step through options such as screen mode. The screen-mode labels also do not match the modes they select: the first entry should read as exclusive fullscreen, then fullscreen window, then windowed. Players need to change these settings, and see them labelled correctly.

Right now `Carousel` finds the `CarouselList` child, binds its `Label` text, fills the options and hooks `onValueChanged`. Nothing connects the left and right arrows to the carousel's `OnLeftButton` and `OnRightButton`, so the options can't be stepped through. I'll wire both arrows inside `Carousel` itself, using the existing `Btn` helper, with children named after the carousel plus "<" or ">". Doing it there, and not at each call site, covers resolution, screen mode, quality and FPS limit alike, and gives every arrow a stable name the host can use, such as "ScreenMode>". I still need to confirm that every carousel in the scene really has both arrow children with those names, and check what `Btn` does when one is missing.

The screen-mode labels are in the wrong order. Index 0 should be exclusive fullscreen and index 1 fullscreen window, with windowed after them, so I'll reorder the option strings to match. A test should open Settings, then Video, press "ScreenMode>" and Apply, and expect `FullScreenWindow`. If nothing is confirmed, the mode should revert to exclusive and the settings file should still hold screenMode 0. A second trial that is confirmed should persist 1.